When exporting terrain models (DGMs), a failure in one model is silently swallowed. The loop moves on and the user never learns that a model was exported incompletely or not at all. Report each such failure, including which terrain model it affected, while still continuing with the remaining models.

Right now the loop over Model.DGMToExport wraps each terrain model in a try block with an empty bare catch. If anything throws while points, triangles or breaklines are being built, the exception vanishes. Objects already added for that model stay in the database, and the user gets a partial export with no sign that anything went wrong. I want to keep the per-model isolation, because one bad model shouldn't abort the others. So I'll catch the exception and show it through OklabiHelper.BundeslandHelper.ShowMessageBox, appending dgm.Name so the user can tell which model failed. That is the same helper the ExportModel constructor now uses for its own failures.

I'm not rethrowing and not rolling back. The partial objects still remain, and the comment above the loop already says so but needs updating to describe the reporting accurately. One message box per failing model could stack up if many models fail. A test should force a failure in one model and check that the message contains both the exception text and the model's name, and that the next model is still processed.